In GetUniqueID the local names mislead readers. The base time is called utcNow, elapsed seconds are called ticks, and the result is called hashValue, even though nothing is hashed. These should be renamed to match what they hold, with no change to the ID format.

GetUniqueID builds a DateTime for 1970-01-01 08:00 UTC and stores it in a variable named utcNow, though it is a fixed base time and not the current time. It then takes the TotalSeconds since that base and calls the result ticks, which suggests DateTime ticks rather than seconds. The string it builds is named hashValue, but it is just three hex fields joined by dashes: elapsed seconds, whole Time.time and a random number. The comment already describes this correctly, so the names are the only thing contradicting it. I'll rename the three locals to baseTime, seconds and id.

This is a pure rename. The Convert.ToInt32 calls, the {0:X} formatting, random.Next(int.MaxValue) and the dash joining all stay as they are, so the output format does not change. The related edits elsewhere are similar tidy-ups, so nothing else depends on these locals. A test only needs to confirm that the ID still has three dash-separated hex parts.